The event player has two problems. First, a comeback league result arrives as an event whose effect set has no details; only the items it receives describe the reward. The result slide only knows how to narrate details, so the player gets no reward narration for that league. That result should be shown like any other reward. Second, the secretary lines are picked from several unrelated serif enums, some under names that do not describe the line. They should come from one secretary serif set with accurate names. Unused imports should go.

Today CoResultSlide returns early in skip mode. Otherwise it serialises currentEvent and works through currentEvent.effectSet.detail, giving a narration line per entry for effect types 1, 20 and 22 and a summary screen for the rest. For items the line is GetItemGetSerifId.Item, with the item name and count as wildcards. For YP it is GetItemGetSerifId.YP, and YP values of zero or less are skipped. Nothing in it handles a detail list that is null or empty, which is what a comeback league result carries. That event's reward lives in the items it receives, so the current slide has nothing to narrate for it.

I don't want to teach the detail loop about received items. Instead, CoResultSlide will check currentEvent.effectSet.detail.IsNullOrEmpty() right after the skip check. When it is empty, it yields to a comeback result coroutine and then stops. That coroutine turns the received items into details and calls back into CoResultSlide, so the existing item and YP narration, wildcards and images are reused unchanged. I must confirm that IsNullOrEmpty exists as an extension for the detail collection's type.

The check dereferences effectSet itself, so I am assuming effectSet is never null for events that reach this slide. The later code reads it the same way, but that is worth a look. The bigger risk is the round trip. If the comeback coroutine cannot build any details, for example because no items were received, and it still calls back into CoResultSlide, the two would call each other forever. The comeback side has to handle an empty result by stopping, not re-entering. SkipMode is checked before the new branch, so a skipped event never starts the comeback path.

The serif ids are the second part. The pennant quest start, result and no-clear lines, the competition reward line, the item and YP lines, and the follow-town non-possession line are spread across SomewhatGameSerifId, GetItemGetSerifId and PlayerBehaviourSerifId. That last case used PlayerBehaviourSerifId.Victim, whose name says nothing about owning a follow town. I am moving all of these to a single SecretarySerif with names that say what they mean: PennantQuestStart, PennantQuestResult, PennantQuestNoClear, ConpetitionReward, GetItem, GetYP and FollowTownUnPossession. The warp clear and warp NG lines for the craftsmen-finished operation stay on SomewhatGameSerifId. I need to make sure each new enum value carries the numeric id the serif table expects. ConvertEventSerif looks lines up by that integer, so a wrong value would quietly play a different line or return null. The non-possession branch already handles null by stopping.

For housekeeping, UnityEngine.UI, Yto.Text and Zentenix.Network look unused here, and I'll remove them if the build agrees. EventChoice is ambiguous between Zentenix.Define.EventChoice and the protocol param of the same name. The file already aliases the define one as EventDefine, so I'll add an alias that points EventChoice at Zentenix.ProtocolService.Param.EventChoice.

A test should cover several cases. A comeback league event with an empty or null detail list and some received items should get one item line per item, with the right name and count wildcards. The same event with no received items should end without looping. A normal event with details should behave exactly as before. Pennant quest results with zero clears should pick the no-clear line and skip the fanfare. The craftsmen-finished case should still choose the warp lines. Finally, each SecretarySerif value should resolve through ConvertEventSerif to the same text the old ids produced, and the non-possession line should no longer come from the victim id.